When a document fails to open, for example because the image comes back null, loading still goes on to the history step as if a document existed. Separately, if loading history throws, the document-load indicator in the UI never stops and stays on screen. A failed document creation should end the load cleanly. The indicator should always stop once the history step finishes, whether it succeeds or fails.

Right now the loader awaits CreateDocument and ignores what it returns. Then it calls StartDocumentLoad, awaits LoadHistory on the _document field, and calls StopDocumentLoad. The comment by the return of _document already says a null image returns null and the caller still carries on to history. So a failed creation sends us into LoadHistory against a document that was never set up. The start/stop comment also admits that if history throws, the stop call is skipped, and the UI is left showing a load that never finishes.

I'll capture the result of CreateDocument and return early when it is null, before the indicator starts. That way there is nothing to stop on that path. I'll wrap LoadHistory in try/finally so StopDocumentLoad always runs. historyResult has to be declared as bool? before the try so the code after it can still use it. An early return is simpler than trying to make LoadHistory handle a null document. Both comments need updating to match. Tests should check two things: a null image never calls LoadHistory or StartDocumentLoad, and StopDocumentLoad is called when LoadHistory throws or is cancelled.